The screen tests open the Preferences page by sending the "openPreferences:" selector straight to the app delegate. They never touch the real Preferences item in the app menu. If that menu item stopped being wired to its action, the tests would still pass. The tests should open Preferences the way a user does, by choosing the app menu's Preferences item, so that a broken menu connection makes them fail.

Right now the settings test calls NSApplication.SharedApplication.SendAction with new Selector("openPreferences:") and the app delegate as target, twice: once at the start and once for the reopen check. Only the comment ties this to the menu. The target, the action and whether the item exists at all are assumed rather than tested. Several other tests have the same weakness: they set Target and Action on controls themselves before clicking, which makes them copies of the storyboard. I want the test to go through the real menu item. The app delegate keeps an outlet, _preferencesMenuItem, for that item. A shared helper in DesignerApp can look up any named menu outlet on the delegate, find the item's index in its Menu, and call PerformActionForItem on the main thread. The edit-menu copy/paste test can reuse the same helper. I considered calling the item's Action through SendAction with item.Target, but that would skip the menu's own dispatch, for example a nil target that goes to the responder chain.

Once both calls go through the helper, the ObjCRuntime using is no longer needed. The rest of the test stays the same: it checks that the shown controller is a SettingsViewController bound to the current SettingsWindowViewModel, and that it is bound again after a reopen. If the outlet is missing, the reflection lookup in Outlet will probably fail loudly, and that is the failure the test should give.